The create-Git-repository page takes a credential ID and uses that credential whether or not the current user may manage credentials for the application it belongs to. A credential scoped to an application should only be usable here by users with credential-management rights on that application. For anyone else, the page should treat it like an unknown credential.

Right now CreateChildControlsAsync loads the credential with DB.Credentials_GetCredential(this.SecureCredentialId). It throws an ArgumentException only when the credential is null. Otherwise it deserializes Configuration_Xml into GitServiceCredentials and carries on. Nothing compares the credential's Application_Id with what the user is allowed to do, so any valid ID is accepted. I will add a WebUserContext.CanPerformTask check for BuildMasterSecuredTask.Credentials_ManageCredentials, scoped to the credential's own Application_Id. I am not using this.ApplicationId, because the credential may belong to a different application than the one in the URL.

Credentials with a null Application_Id are global, so I leave those alone. Whatever governs access to the page as a whole still applies to them, though that is worth confirming. When the check fails, I throw the same ArgumentException as the not-found case, so the two look the same to the user. Tests should cover three cases. A credential scoped to an application the user lacks rights on must throw. A scoped credential where the user has rights must proceed, and so must a global credential.